The in-game countdown clock displays the wrong values. It prints the remaining whole seconds as a four-digit number, so 75.4 seconds left reads "00:75" instead of "01:15". Players need to see real minutes and seconds to judge how much time they have.

Right now Timer.Update subtracts Time.deltaTime from timer and then formats it with timer.ToString("00:00"). That format string does not split anything into minutes; it pads the rounded value to four digits and inserts a colon between them. So any value of 60 or more comes out as nonsense. I'll derive minutes as (int)timer / 60 and seconds as (int)timer % 60, pad each to two digits with "00", and join them with a colon. Truncating with the int cast, rather than the rounding the old format did, keeps the display from jumping up a second early. The end-of-time branch that shows timeImage when timer <= 0 stays as it is.

The test should check several things. The timer must decrease by one step after the first frame of play. The text must read "01:49" partway in. The text must not move while the game is paused, and it must continue correctly after resume, for example "01:14". When the time runs out, timeImage must become active and the game must move on to the next scene.